In the dual tutorial, the player is sometimes told to release one specific card. If they release a different card, the game ignores it. After that the player can no longer drag or release any card, so the tutorial is stuck. A wrong card should simply be refused, and the player should get control back to try again with the named card.

In the release handler of TutorialDual, a nonzero _release_card_index means the tutorial has named a card. If the offered card's Index does not match it, the handler just returns. If it matches, the index is cleared and play continues. The early return leaves the input state as it was during the drag. So _input_possible, _cardview_Input and _possible_release are probably still in their "busy" values, and nothing lets the player act again. The fix is to restore those three flags before returning on a mismatch: _input_possible to true, _cardview_Input to false, _possible_release to true. That keeps the refusal but hands input back.

I also need TutorialStage to set dual._release_card_index from info._card_index on RELEASE_CARD steps, or the restriction never turns on. I'm less sure about the card itself after a refused release. Whether it returns to the hand visually still needs a look.

A test should release the wrong card, check that the three flags are restored and the index is kept, then release the right card and check that the index clears.